Tapping the TelroRel icon should open the main Forms screen directly. Today the app does not reliably start there from the launcher, so users can end up without a proper entry point into the app.

Today MainActivity's Activity attribute sets Label, Theme, ConfigurationChanges for screen size and orientation, and Exported = true, but not MainLauncher. Without it, the build does not give this activity the MAIN/LAUNCHER intent filter, so it is not what the home-screen icon opens. I could write that intent filter by hand in the manifest, but every other setting for this activity lives in the attribute. Keeping MainLauncher there keeps the whole declaration in one place. Exported = true is already set, and Android requires that for a launcher activity on newer versions. The ConfigurationChanges flags stay as they are, so rotation still does not rebuild the Forms app.

I still need to check whether any other activity also declares itself as the launcher. Two launcher entries would put two icons on the device. While I am in the file, the Android.Nfc and Android.Provider usings look unused here, so I will drop them and make sure it still compiles. The automated tests drive stub server and phone programs, so they probably cannot see the Android manifest. The useful check is that the built manifest lists exactly one LAUNCHER activity, and that it is MainActivity.